When no CPS card has been read, preparing the DMP calls overwrites the practitioner's situation number with -1. The number the program had set is lost, which can upset later code that reads it. Without a card, the situation should stay as the program set it, and the DMP calls should still go out without the CPS.

Today, when cps_values is Nothing or its situcps is empty, initialiserSituCPS sets structures_publiques_cps.situec to -1 and returns True. That -1 is a sentinel. The dmp module reads it back, with situec < 0, in three places to decide that service.useCPS is False. So "no card" is stored by clobbering a shared field the program owns. Any code that later reads situec as a real situation number gets -1.

I'll stop writing the sentinel. Without a card the function just returns True and leaves situec alone. The three useCPS checks in dmp must then test the real cause directly: Vitale_declaration.pasdelecteur <> 0, or cps_values Is Nothing, or cps_values.situcps.Count = 0. Those checks should short-circuit with OrElse so Count is never read on Nothing. Other readers of situec < 0 probably exist and still need a look. A test should select a patient with an empty card and situec preset to 0. It should then check that situec is still 0 and that initialiserEnvoiDocument gives useCPS False.